Several names in AdManager are misspelled or misleading, which makes the ad code harder to read and search. The two private helpers that show the in-game ad placeholders are spelled "Sho…" instead of "Show…", even though their hide counterpart is spelled correctly. The Vungle completion handler is named as if it only serves interstitials, but its own summary says both placements share it. Locals such as dInfo, window and window2 say little about what they hold. Please rename these so the names match what the code does. Ad behaviour must not change.

AdManager drains the m_AdmobInfos queue in a loop, switches on each dequeued ADMobInfo value, and on some failure cases falls back to showing an in-game placeholder through ShoRectAd or ShoDownAd. ShowRectBanner and ShowBanner call the same helpers first, so the slot is not empty while a banner loads. HideRectAd already exists and is spelled correctly, so the "Sho" prefix on its siblings is a typo. It makes searches for "Show" miss them, and it reads like a different word. I want the show and hide helpers to read as a matching pair.

The Vungle handler is the more misleading name. onVungleInterFinishedEvent is subscribed to Vungle.onAdFinishedEvent, and its summary says it is shared by both Vungle placements. The init comment also says index 0 is the interstitial fallback and index 1 the rewarded fallback. The "Inter" in the name suggests the rewarded path goes somewhere else, which it does not. I am naming it after the event it handles, so it no longer suggests one placement. I am also updating the log string inside it to the new name, so logs stay searchable by the handler name.

For the locals, dInfo becomes info. In ShowRectAd and HideRectAd, window and window2 become pauseWindow and resultWindow, because they hold the Window_Pause and Window_Result lookups. I am leaving ShowDownAd's local window alone: it holds only the Window_Bag lookup, so there is nothing to tell apart. I considered pulling the shared pause/result lookup into one helper that takes a show or hide flag, since the two methods are near mirror images. I am not doing that here. It changes structure, not just names, and I want this pass to be a pure rename that is easy to review. The Show and Enabled ordering against Hide and disabled stays exactly as it is.

The part that needs care is reach outside this file. ShoRectAd and ShoDownAd are private, so the compiler will catch every call site, and the ones I know of are in this class. onVungleInterFinishedEvent is public, though. I need to search the project for any other reference to it, including an unsubscribe with -= somewhere like OnDestroy. If that one stays on the old name, it either fails to compile or, if renamed incorrectly, leaves the handler attached. The subscription line in the init code must point at the new name. I should also probably check that nothing refers to these methods by string, such as SendMessage, Invoke, or a serialized UnityEvent. A two-argument handler is unlikely to be wired in the inspector, but a string-based call would break silently, not at compile time.

Edge cases are mostly about keeping behaviour identical. The switch cases, the 10-second retry comment and the delayed LoadAdMobBanner callback keep their logic. GameManager.Instance.GameTimeScale(1) still runs at the top of the Vungle handler. The IsCompletedView check still gates the reward. Only the string in each Debug.Log changes where it includes a renamed identifier, and the dequeue log keeps its text apart from the variable name.

To verify, the project has to compile cleanly with no leftover references to the old names. In a build, a failed centre banner load should still make the Window_Pause and Window_Result placeholders appear when those windows are active. A failed bottom banner should still show the bag placeholder. Finishing a Vungle ad of either placement should still restore time scale and grant the reward only on a completed view, and the log should show the new handler name.